Across the client code, casts that do nothing are cluttering the logic: integer conversions on message fields used as array indices or lookup IDs, and float or double casts where the arithmetic already promotes. Strip these redundant casts so the code reads plainly while every result stays the same.

In this file, the family-creation result handler indexes ECreateFamilyResultName with (int)msgConfirm.m_usResult. The guild-pray result handler passes (int)msg.m_btType to DataUnionPrayManager.Instance.GetDataListByID. Both fields are probably small unsigned types, given the us and bt prefixes, and those convert implicitly to int. So the casts add noise and change nothing. I drop them.

What I have to check is the declared field types and the parameter type of GetDataListByID. If a field were uint or an enum, the implicit conversion would fail or pick a different overload, and then the cast is doing work. The same cleanup goes across other handlers, such as the fighter-power award, media card, magic box and ratio computations. The rule there is to keep any cast that decides integer versus floating division, for example one operand kept as (float). Behaviour should be identical, so compiling cleanly and spot-checking the result texts is enough.